The synchronize statement's per-row and per-batch worker classes carry meaningless names. The nested classes are called `aaa` and `aac`, the back-reference fields to the owning statement are `ito` and `itu`, and the entry points are `itr` and `its`. Anyone reading or debugging the synchronize path has to work out from context what each one is. The same problem exists elsewhere, for example the `glo` and `xeo` fields in the connection activity tracker. These should get descriptive names so the code reads on its own. Behaviour must not change in any way.

Today `SynchronizeStatementTree` holds two private sealed partial nested classes. The first, `aaa`, handles one left row at a time. It checks that the row has a valid identifier, looks for a matching right row, updates it in the direction set by `syncDirection` and `resolveUsing`, and runs the before, instead-of and after update triggers. Rows with no match are queued for insert within the insert limit. Its entry method is `itr`, and `its` is a thin adapter that fits the parallel pool's callback signature and ignores the worker context and control. The second class, `aac`, inserts a batch of rows on the right side. Both hold a field pointing back to the owning statement tree, named `ito` in one and `itu` in the other. Every call back into the statement goes through that field, including `CheckRowHasValidIdentifier`, `CreateTargetRowFromSourceRow`, `GetVariableRowForTrigger`, `CreateUpdateValues`, `CheckLimitsExceeded`, `InsertBulkIsolated` and `Manager`.

Nothing here is broken at runtime. The need is readability. The names carry no meaning, and the two back-references have different names for the same role, which makes the code harder to read. The XML comments already describe what each piece does, so I can take the new names from them. The first class becomes `LeftRowWorker`, with `ProcessLeftRow` and `ProcessLeftRowInWorker`. The second becomes `RightBatchWorker`. Both back-reference fields become `statementTree`. Using one name for that field is deliberate: a reader moving between the two workers sees the same idiom in both.

I considered going further, such as turning the back-reference into a constructor parameter or merging the adapter into the main method. The pool needs the six-argument signature, though, and the orchestrator builds both workers with object initializers that set public fields. Changing their shape would widen this into a behavioural refactor. A pure rename keeps every line's logic the same and can be checked by eye. The locals inside `ProcessLeftRow`, such as `flag`, `num`, `resolveUsing2`, `leftRow1` and `sparseArray`, are also unclear. Renaming them means reasoning about each branch of the update logic, so I'll leave them for a separate pass.

Because both classes are partial, every part has to be renamed together. That includes the file holding the batch insert method of `RightBatchWorker`, which uses the back-reference for `GetVariableRowForTrigger`, `Manager` and `InsertBulkIsolated`. It also includes the orchestrating code that constructs `rowWorker` and `batchWorker` and calls the row method from `ProcessSingleLeftRow`. The method group passed to the parallel pool, probably `its`, also has to follow. That call site still needs a check, because any leftover reference would simply fail to compile. While I'm on this kind of cleanup, I'll give the tracker fields `glo` and `xeo` descriptive names too: `attachedOwner` and `attachedExecutionOptions`. Their null check in the detach-failure logging stays as it is.

I need to be careful that no string literals change. Message codes like "itgensql718" and "itgensse039" look like the old identifiers but are log and resource codes, not symbols, so they must stay exactly as they are. Since everything renamed is private or internal, nothing outside the assembly is affected. Reflection-based lookups of these names seem unlikely, but a quick search is worth doing.

For tests, behaviour must be identical, so the existing synchronize tests should pass unchanged. Those tests should cover one-way and two-way synchronization with resolve-using on each side. They should cover rows without a valid key being counted and skipped, the insert limit being hit, and trigger projections on both update and insert. Running them with parallel workers enabled confirms that the adapter still wires correctly into the pool.